The render pass throws a NullReferenceException when the shadow-enemy list holds a decay copy with no renderer, or an empty or destroyed entry, and it keeps failing every frame after. The scripted smoke run should reproduce this in the live frame loop so recovery can be watched in the log.

Today the script only holds RightControl, taps F9, and runs frames. Nothing in it drives a camera through RenderPipe with shadow enemies present, so the decay guard and the fault watcher never run end to end outside the unit tests. I am adding a scene after the key sequence. It has a Main Camera served by RenderPipe, a "Striker" that has a MeshRenderer, and a "Striker_DecayRenderer" copy that has none. The script waits 300 frames, which the tests treat as past the watcher's cooldown and any burst.

Then it injects a null into ShadowEnemyRenderer.Instances, runs 100 frames, destroys the decay object, and runs 300 more. That destroyed object is probably a second kind of dead entry, so it is worth covering. The unit tests pin the exact log lines. This run only needs to show the frame loop getting through the null and the destroyed entry without failing frame after frame.